Text-to-number parsing in these functions takes its decimal and group separators from the culture's standard number format, not from the number settings the workbook culture actually uses. When those settings differ, results can be wrong. All three call paths should parse with the culture's effective settings.

Each of the three entry points does the same thing. It reads b.Culture, takes culture.NumberFormat as params1, and passes params1 to ParseWithSeparators along with the text. The one-argument form depends on that object alone, because, as its comment says, the culture's own separators are used. The forms with separator arguments use it for everything the caller does not supply; for the separators they take only the first character of each argument. The trouble is probably that NumberFormat is the plain culture data, while the workbook culture keeps its effective number settings in a separate member. That member is named i, and what it holds is not clear from the name.

I'm switching all three sites to culture.i. I'm not changing ParseWithSeparators itself. This only works if i has the type that ParseWithSeparators expects as params1, and I still need to check that. A test should set up a culture whose effective separators differ from the standard ones and check the one-argument form. It should also check that explicit separator arguments still override the culture values.